Some generated hook registrations fail to compile or bind to the wrong type. The Flip hook for ExtSpline names its parameter type as Unity.Mathematics.Random inside the On namespace, where that partial name can resolve against a nested hook namespace rather than the real library. Parameter types in these lookups should always refer to the intended assembly types so that hooks attach to the correct methods.

The Flip event's add and remove accessors call GetMethod on global::ExtSpline with a one-element type array holding typeof(Unity.Mathematics.Random). The comment explains the full spelling: System and UnityEngine are both imported and each has a Random, so the short name is ambiguous. Full spelling is still not enough here. The code sits inside namespace On, and C# looks up a leading Unity in the enclosing namespaces first. If the hook tree probably contains an On.Unity namespace, the name binds there and the lookup breaks. Writing global::Unity.Mathematics.Random ties the name to the root namespace. This matches how the declaring type is already written as global::ExtSpline, and the comment's point about ambiguity still holds.

The same prefix goes into the other hook files where Unity.Mathematics or UnityEngine types sit in the type arrays, such as float3, Matrix4x4 and Vector3. A few partial names, such as UnityEngine.Mesh and Unity.Collections.Allocator in GetPointsOnMesh, still need a look. A test should build the hooks and check that subscribing and unsubscribing Flip resolves a non-null MethodBase taking Unity.Mathematics.Random.